When a rich label is refreshed with new content, the extra line spacing added for a tall inline image stays in place even after that image is gone. A label that once showed a tall icon keeps its widened lines. Spacing should reflect only the current content.

In the Reset path of UIRichLabel, m_StartIndex and m_EndIndex go back to 0, but m_Hight does not. During parsing, m_Hight is raised whenever an image is taller than fontSize + spacingY and taller than the current m_Hight. The comment there states plainly that it is not reset in Reset, so it only grows across refreshes. That is the bug. Once any refresh contained a tall image, every later refresh keeps the widened line spacing, even for plain text or for smaller icons.

The fix is to set m_Hight to 0 in Reset next to the other per-refresh fields, and to update the comment so it no longer says the value only grows. I'm not touching the comparison itself. A test should refresh with a tall image, then with text that has no tall image, and check that the line spacing falls back to normal. It should also check that a second tall image sets m_Hight to its own height, not to the old maximum.